Two test helper classes each keep their own private copy of the same "hold the phase" logic, which pushes the phase manager's wall-clock deadline an hour out. I want a single shared version so the duplicates cannot drift apart and later tests have one place to call.

In this file, a private static Hold sets GameState.Instance.gamePhaseManager.nextRoundIn to DateTime.Now.AddHours(1). That keeps the phase from moving on before the test is ready. It is called after the "click PlaySolo" / "wait 0.5" gestures, and again after "wait 0.6". TestGame already has an identical private Hold, with a similar comment about deadlines being wall-clock times. So I make the TestGame one public, delete the local copy, and call TestGame.Hold() from both places. I could have pulled out a new shared utility class instead, but TestGame already owns the phase-driving helpers (its comment mentions Advance), so the logic belongs there.

Behaviour stays the same, since the body is identical. The one thing I still need to check is that nothing else in this file calls the unqualified Hold. Tests should still show the phase holding after Start and after lock-in, with rounds advancing only through explicit moves.